On the home menu, once a window such as the main menu window has been hidden by a button (for example Switch or SetNotActive), buttons meant to show it again, like SetActive, do nothing. Hidden windows should reappear reliably, whatever buttons were pressed before.

Today ActionUp looks up windowOwned, otherWindow and loadingWindow by name with GameObject.Find on every button release. GameObject.Find returns only active objects. So once a window has been deactivated, the next lookup gives null, and the switch branch that should reactivate it has nothing to act on. The code even carries a comment noting this. The fix is to resolve the three references once, in the same setup method that already finds buttonClick and bgSound, while every window is still active, and then keep them. I am not looking them up lazily in ActionUp or switching to an include-inactive search, because caching at startup is the simplest fix and fits the lookups already done there.

One edge case: this relies on the windows actually being active when that setup runs. If a window starts out inactive in the scene, it would still come back null. That needs a check in the scene. A test should load Home, click Switch and assert that menuWindow is hidden and carMenuWindow shown. Then SetActive, SetNotActive and SetActive again should show, hide and show menuWindow, which confirms repeated toggling works.